The sort worker in the threaded sorting form turns its position argument into a string and parses it back, and it checks for the last index by comparing strings. Position handling should be clear and numeric. The click handler's unused local should also go.

Right now `sort` receives its index as an `object`. It calls `int.Parse(poz.ToString())` to get a variable with the unclear name `poq`. Then, inside the lock on `v`, it decides whether it is at the last index by comparing `poz.ToString()` with `(N - 1).ToString()`. Both do the same job through a string round trip. That is wasteful, and it hides the fact that the value is just an int. The thread is probably started with a boxed int, which I still need to confirm at the call site. If so, a direct `(int)poz` unbox is correct and clearer. An unbox fails loudly if something else is ever passed, and a silent parse would hide that.

I'll rename the variable to `pozitie` and use it for both the bound check and the neighbour swap. The `N - 1` guard against reading past the end stays as it is. Separately, `j` in `buttonSortare_Click` is declared but never used, so I drop it. A test should pin down that sorting an array still gives ascending order, including a worker given the last index, which must not touch `v[N]`.